Across the tools and controls code, local variables carry vague or abbreviated names like `num`, `maximum` and `maximum2`, which hide what they hold. Rename them to describe their purpose so the code reads clearly, with no change in behaviour.

In ParseLength the regex pulls the leading numeric part of the string, an optional sign, optional decimal part and optional exponent. It holds this in a local called `num`, which double.Parse then reads with invariant culture and float styles. The name is an abbreviation and says little. I rename it to `number`. Other spots use the same style: the loop counters in the preset and folder free-name searches are `num`, and in PanBehavior `maximum` and `maximum2` clamp the pointer X and Y. Those become `number`, `maxX` and `maxY` so all of them follow one style.

This is purely a local rename. The regex, the parse options, the loop conditions and the clamping arithmetic all stay as they are. Nothing outside each method can see these locals, so no callers need to change. A test, if I add one, should only confirm that ParseLength still returns the same value for inputs with units attached, for example a value with a sign and an exponent.